When a plot has fewer waves than the legend can show at once, the legend's top wave index can end up negative, so the legend starts scrolled before the first wave. The index should always stay at 0 or above, while still keeping the last page full when there are enough waves.

Right now the clamp on the legend's top index checks the lower bound first and only runs the upper check in an else branch. The upper bound is waves.GetCount() - visibleCount, and it goes negative when fewer waves exist than fit. An index that starts at 0 or above passes the lower check, then gets set to that negative bound by the upper check. Nothing brings it back to 0, and the existing comment even says as much. That is the bug.

The fix is to swap the order and drop the else. I apply the upper bound first, then the lower bound, so 0 wins whenever the two conflict. When there are enough waves, nothing changes: the index still ends up between 0 and count minus visible. A test should cover three cases: fewer waves than visibleCount, which must give 0; an index past the end, which must be pulled back to count minus visible; and a negative index, which must become 0.